Today the clinched flag on a team can disagree with the standings. At the end of the regular season, a team that actually holds a playoff spot can show as not clinched, or the reverse. The flag should agree with the league's playoff-spot logic, so that exactly the playoff teams show as clinched once the season is over.

Today Clinch counts the other teams in the same conference whose points plus two points for each of their remaining games (from the private GamesLeft helper) reach this team's current points. It reports clinched when fewer than five such teams exist. That hardcoded "top five per conference" rule is its own idea of the playoff format and probably ignores tiebreakers and how spots are actually handed out. So it can drift from IsPlayoffSpot. I'd rather not patch the count. Clinch should defer to the league's magic-number calculation and report clinched when League.GetMagicNumber(this) returns zero. Then there is one source of truth, and GamesLeft has no remaining callers, so it can go. I still need to check that GetMagicNumber handles tied teams and a team with no remaining games the way IsPlayoffSpot does. The existing guards for a missing TeamList or Stats, or zero games played, stay.

The test should sim to the day after the last scheduled game. It should assert that Clinch equals IsPlayoffSpot() for every team and that exactly 16 teams show as clinched.